Each test class in the StoryBox test project carries its own reflection helpers for reaching private fields and running private event handlers. OptionsTests has Field and Handle, ViewTests has Get and Call, and the editor tests have yet another Call and Field. They differ in binding flags, in argument handling and in name. This duplication makes the tests harder to read and easy to get subtly wrong. One shared way to read a private field, invoke a private method and fire a form's event handler should be used across the test classes, with identical behaviour everywhere.

OptionsTests has its own private Field<T> and Handle helpers built on a BindingFlags constant that covers public, non-public and instance members. Handle looks up a handler by name and invokes it with null and EventArgs.Empty, standing in for a click or the Load event. ViewTests has the same thing under other names. Its Get<T> reads a field, and its Call passes an optional second argument that defaults to EventArgs.Empty. The editor test class uses a Call that only searches non-public instance members and takes raw params. The three versions have drifted. A handler that happens to be public would be found by two of them and missed by the third. A plain GetMethod by name also throws as soon as a method is overloaded.

I want all of this in one place. App is already the static helper every test class leans on: it holds Form, NewProject and Query. So it should also own Field<T>, a general Call, and Handle built on top of Call. Call should choose the overload from the runtime types of its arguments, with a null argument treated as object. That way it works for something like OnKeyPress(KeyPressEventArgs) and also for handler signatures taking (object, EventArgs). Handle then becomes just Call(target, handler, null, EventArgs.Empty).

I considered a shared base class for the test classes. Static helpers on App are simpler and match how the tests already call App.NewProject and App.Form. A base class would also drag in xUnit class-fixture concerns, which this does not need.

For OptionsTests the change is mechanical. I drop the local constant, both helpers and the System.Reflection using, then prefix each Field and Handle call with App. The calls affected are OptionsForm_Load, btnOk_Click and the fields on both forms, miSmartQuotes_Click on the main form, and the ImportWizard fields and btnNext_Click. The test logic and assertions do not change.

The other classes move over in the same way. In ViewTests, the scroll handler call that passed a ScrollEventArgs becomes App.Call with an explicit null sender. The OnAddDocumentToOutline invocation goes through App.Call with the menu item and EventArgs.Empty.

One edge case is type-based lookup with a null first argument. It searches for a parameter of type object, which matches event handlers, but it would miss a method whose first parameter is some other reference type when the test passes null. Current callers avoid that case.

A second edge case comes from the exact-type match. If an argument's runtime type is more derived than the declared parameter type, the default binder should still accept it, but that is worth a quick look. ScrollEventArgs passed to a ScrollEventHandler signature is the same type, so it is fine.

I also want to add an Answer helper to App for modal message boxes. It is a short WinForms timer that sets the DialogResult on the first open modal form, so later tests can click through prompts without blocking.

The existing tests are the check here. The options round-trip, default page break, smart-quote toggle and import tests should all pass unchanged through the shared helpers. That would confirm the broader binding flags and the type-driven overload lookup still find every handler these tests use.